The static counter that drives the pre-race countdown in Timer is called HEALTH, though it has nothing to do with health. It only counts the ticks before " GO " appears and input unlocks. The name misleads anyone reading the code, especially because player has its own unrelated HEALTH counter. Rename the countdown so its purpose is clear everywhere it is read.

Timer.HEALTH starts at 0 in Start, and InvokeRepeating calls subtract first after 2 seconds and then every second after that. Each call increments the counter and writes it to the "Start" GUIText. Once it passes 5, the code bumps distance and shows " GO ". Once it passes 6, it clears both the "Start" and "Warning Text" labels. Update uses the same counter to gate tap-to-add-3-distance, and sense reads Timer.HEALTH to gate accelerometer steering. Nothing in this is health. The name is simply wrong, and player has a per-instance HEALTH of its own. Its comment explicitly contrasts it with Timer.HEALTH, which makes the confusion worse.

I'm renaming the static to Countdown, not adding an alias or wrapper. It is a public static field, so every reference has to move with it, and a plain rename keeps the thresholds (>5, >6) and the timing untouched. The external readers need updating: sense's check, and player's comment. ForwardMover has its own separate static HEALTH with the same pattern. I'll rename it to Countdown too, for consistency, and fix its doc comment to say it is separate from Timer.Countdown. player's own HEALTH field I'll leave alone, since it is a per-instance counter I'm not touching here. Behaviour should be identical. A check should confirm the display still reads 1 through 5, then " GO ", then goes blank. It should also confirm that taps and steering only take effect after the count passes 5.